Tapping the Switch fighter tile in the hub's side menu is meant to open the fighter management screen, and the back key from there should return to the gym hub. Today that screen never properly starts, so the navigation is broken. It should work and stay covered by a test.

FighterManagementHud is an empty subclass of HudController. It inherits BeginHud as is and never calls BeginScreen. Other hubs probably start their screen content from their own BeginHud, so this one gets switched in as the active Hud but its screen never begins. My guess is that this is why the back key doesn't bring the player back to GymHud. The smallest fix is to override BeginHud in FighterManagementHud, call base.BeginHud() first, then BeginScreen(). I'd rather not change HudController, because that would alter every other hud. I still need to check how GymHud starts its screen.

I'll extend the existing hub UI test rather than write a new one. It already opens the login dialog. The new steps: go back, tap BtnOptions under TopBar/Bar/Left, wait a few frames, then tap the Switch tile's Button. The test asserts that SceneController's Hud becomes FighterManagementHud, then presses Back and asserts the Hud returns to GymHud. Each assertion uses RunUntil, because the transitions take frames to complete.